Two failure paths need fixing. First, when the application starts offline and no rules decks have ever been downloaded, loading the cached rules decks copy throws and nothing catches it. Second, saving over an existing project file can fail silently, because the error is swallowed. The user is still told the project was saved, and the design stops being marked as changed. Offline startup should simply carry on without cached rules decks. A failed save should tell the user and leave the design still needing a save.

In the offline branch, the code calls XElement.Load on the RulesDecks.xml path under CommonApplicationData. That file only exists once ProcessGetRulesDecksResponse has saved a copy, so on a first run without a network connection Load throws. Nothing in this handler catches it. I'll build the path once and check it with File.Exists, returning early when the file is missing. That matches the localMainWindow null check just above, which also just returns. An empty deck list seems right here, and an error dialog does not, because there is nothing the user can do about a cache that was never written. A file that exists but is corrupt still throws; that case is outside this task.

For saving, SaveLocalFile wraps its work in a catch-all whose body is "do nothing". The save path then shows MainWindow_ProjectSaved no matter what happened. I'll have that catch rethrow. Around the direct-save call I'll catch, show MainWindow_ProjectSaveFailed, and return false, so the design probably stays marked as changed. Doing this at the call site lets each caller decide how to report the failure. The comment in the catch says "callers", plural, so I still need to check every other caller of SaveLocalFile, especially the Save As path, because they will now get the exception. Tests should pin down two things: offline startup with no cache file doesn't throw, and a save to an unwritable location returns false and shows the failure message rather than the success message.